The parameter enums for device status codes (CSL, PSL, CSA, PSA, and the fault and HMIS values used elsewhere) now live as DrarovoParameterEnums in the JalteMex.Common namespace, no longer as NeraParameterEnums in NERADeviceServicesV1.Common. The operate service still points at the old location and type name, so it no longer lines up with the shared definitions. Point it at the shared enums so the code keeps building and decodes status codes against the same definitions the fault and ZalreRel services use.

Right now the operate service imports NERADeviceServicesV1.Common and has four small helpers, GetCSLCode, GetPSLCode, GetCSACode and GetPSACode. Each one casts a raw int into the matching NeraParameterEnums member type. The doc comment above them says the casts do not validate: a code with no enum member prints as its number through ToString. The fault service and the ZalreRel services are moving their LFT and HMIS helpers to JalteMex.Common.DrarovoParameterEnums at the same time, so this file has to follow or it would be the odd one out.

I could add an alias in the using block, the way one JalteMex.Connect file maps the name NeraParameterEnums onto JalteMex.Common.DrarovoParameterEnums. That would keep the bodies untouched. But the fault service switches its helpers to DrarovoParameterEnums outright, and here only four helpers refer to the type, so I'd rather change the using directive and name DrarovoParameterEnums directly than leave an old name pointing at a new type. Other code in this file may still depend on something from NERADeviceServicesV1.Common besides the enums. That needs a check once the import is swapped. Callers that consume these return types probably compile unchanged as long as the member names match, but that still needs a look too.

The behaviour to keep is the unchecked cast. Known codes must map to the same members as before, and unknown codes must still come through as their raw number, not throw. A test should feed each helper a known value and an out-of-range value and check the ToString output for both cases.